The J6 mode-select test checks that a later visit starting on the battle mode gives a local match, and that private match makes the same input give a nationwide match. It should also cover the state the game is really in after a local match, so that later visits are checked under real conditions.

The J6 test runs the mode select with a later-visit parameter built from ModeSelectOption.Zenkoku. It asserts that deciding on the left side of the battle prompt returns ModeSelectOption.Local and that ModeSelectScene.isLocalMatch is set. Then it calls Engine.Reset, turns PrivateMatch ON and expects the nationwide match. Between those two runs the user's stored select mode stays whatever it was before. In the real game, the root probably saves Local into UserCustomize after a local match is picked, so the second run tests a cleaner state than players actually reach.

I'll make the first run's effect last, the way UJKGameRoot keeps it. To do that, I call XrpcDataManager.Instance.UserCustomize.SetSelectMode(GameConstants.Mode.Local) before the reset, with a short note saying why. The test should then show that, even with Local remembered, a later visit still starts on battle and private match still skips the prompt and gives nationwide. I'll also update the comment to say "also after a local match". Whether the test's cleanup resets UserCustomize afterwards still needs a look.